Two places in this window open system resources and never release them. Reading the user name from the registry leaves the key handle open. The check for a newer version leaves the XML reader on the remote version file open, especially when it stops early after finding the version. Both should be released as soon as they have been read, with no change in what the user sees.

Right now the constructor calls OpenSubKey on Registry.CurrentUser with Constants.REGISTRY_KEY, reads "UserName" when the key exists, and then drops the RegistryKey without closing it. The version check creates an XmlReader from Constants.PAD_URL and reads until it reaches the Program_Version element. It turns that value into a Version by adding ".0.0" and then breaks out of the loop. Nothing ever closes the reader, so the underlying stream stays open until the finalizer gets to it. I want both objects released at a fixed point. Wrapping each in a using block is the simplest way to do that, and it is shorter than a try/finally with explicit Close calls.

For the registry, using accepts a null subKey and skips Dispose, so the existing null check moves inside the block. The missing-key case and the non-string case, where as string yields null and the window shows "Unregistered", behave as before. For the reader, both the break and any exception from Read, ReadString or the Version constructor leave the using block, so the reader is disposed before control reaches whatever handles errors around the check. That surrounding catch still needs a look. Disposal is hard to assert, so tests should pin down the unchanged behaviour: a missing key, a wrongly typed value, and a parsed version.